The first-archiving settings page shows an example of the remote file name, but nothing checks that this preview matches the configured prefix and the timestamp format used for uploads. It depends on the real clock, so a test cannot pin it down. A test should be able to fix the time and check the exact example text.

The existing test builds FirstArchivingSettingsUserControlViewModel from an UploadInfo and only checks what the constructor loads from Configurator: server address, room index, password, port and the "Mails" filename prefix. The view model's Example preview probably comes from the current clock, so its value changes on every run and the test cannot assert it. I want the view model to take a settable current time that replaces the clock. Setting that time after construction must rebuild Example, and it probably needs to raise a change notification so the bound text updates. The test then keeps the view model in a variable and needs `using System` for DateTime.

The assertion should spell out the whole format: prefix, underscore, date as yyyyMMdd, underscore, time as HHmmss, underscore, then three-digit milliseconds. A time of 13:05:00.828 exercises a zero-padded minute, zero seconds and non-zero milliseconds, giving "Mails_20261213_130500_828". Upload naming is also changing alongside, because a prefix containing a dot must no longer cut the remote name short. It is probably worth a look whether the preview should also show a dotted prefix unchanged.